In the DBF branch of the data-file analyzer, the local that holds the field list is named as if it were the whole schema, which misleads readers. Also, MapDbfType stores its switch result in a throwaway variable before returning it. Tidy both for clarity, with no change in behaviour.

When the file is a DBF, the analyzer reads DbfSchema, takes its Fields, and projects each one into a DataField. It keeps the declared length as both the minimum and maximum width, since no rows are sampled. The result is stored in a local called dbfSchema and passed to the result constructor next to fileName and encoding. That value is a sequence of DataField, not a schema object, so the name misleads anyone reading the call site. I'll rename it to dbfFields and update the one place it is passed.

MapDbfType assigns the switch expression to nameType and then returns it on the next line. The variable adds nothing and its name has nothing to do with the DataType it holds, so I'll return the switch expression directly. The arms and the String fallback stay exactly as they are. Both edits are local and purely cosmetic. Existing tests covering DBF type mapping and DBF field analysis should pass unchanged, and no new test is needed.